After switching companies, the income, tax and deduction category grids on the company settings form come back empty. The rows are there, but no columns are drawn, so the user cannot see or edit any category. The first load looks fine, and only the reload after a company switch breaks. The grids should show their styled columns every time the data is reloaded, however many times the company changes.

SetDataBindings applies each grid's table style first, through SetIncomeCategoriesDataGridStyle and its tax and deduction counterparts. It then clears the grid to an empty DataMember and a null DataSource and rebinds it to dataSet11 with the member name. The reset is there so the grid rebuilds its columns against the fresh data set. The trouble is the order. Unbinding empties the columns of the style that is currently in use, and that style was installed just before. On the first load there is no earlier binding, so nothing gets wiped. On a second load after a company switch, the freshly applied style loses its columns, and the grid draws rows with no columns.

The simplest fix is to keep the unbind and rebind sequence as it is and apply each style after the grid is bound, so nothing runs afterwards that can clear its columns. I keep the member-before-source order, since the existing comment explains why it matters. I will also rewrite the summary so it gives the new order and the reason for it.

One thing still needs a look: each Set…DataGridStyle method must cope with being called on an already-bound grid, and with being called again on every reload, probably by replacing or clearing any style it added before. A test should load one company, switch to another, and check that all three grids still show their styled columns.